Many source files in the BES, FE and FESDK code carry using directives for namespaces they never reference, including GUCommon, HWControl, TransferCtrl, UploadAgent.Interface, DORBENEX.Logger and DORBENEX.Encryption in this BES.Extend file. The extra imports hide the real dependencies and clutter the headers. Only the imports each file actually uses should remain, and the build must still succeed.

This file in the Lorvolin.PRIVATRA.ICV.BES.Extend namespace imports several namespaces that probably contribute nothing to it: Lorvolin.PRIVATRA.ICV.GUCommon, Lorvolin.PRIVATRA.ICV.HWControl, Lorvolin.PRIVATRA.ICV.TransferCtrl, Lorvolin.PRIVATRA.ICV.UploadAgent.Interface, Lorvolin.DORBENEX.Logger and Lorvolin.DORBENEX.Encryption. I am dropping those six and keeping the rest, including FESDK, COMMON, the NETWORK and BES namespaces, Utility and Lorvolin.DORBENEX.License, because I believe the body still depends on them. I trim rather than add aliases or fully qualify names, since the goal is only to stop claiming dependencies the code does not have.

The risk is that a type or extension method still resolves through one of these namespaces. An unused Logger or Encryption import may look idle while an extension method comes from it. A name such as a logger class could also exist in both DORBENEX.Logger and a kept namespace, but any use of it would then already be ambiguous and fail to compile, so dropping one import cannot silently change which type binds. So I compile the solution after each file and look at any ambiguity or missing-type errors. The same cleanup goes across many other BES, FE and FESDK files at once. The real check is a clean build with no new warnings and unchanged behaviour in the existing tests.